Each storage provider reports transfer results with its own spelling of the shared ExecutionStatus. Arvan uses Error and Pending, OneDrive uses OK and InvalidRemote, Google Drive uses Succeeded, CancelByUser, InProgress and even Field, and Backblaze uses NotFound and IsCanceled. The same outcome therefore reaches the UI and backup records under different names, and any code that checks for "failed" or "succeeded" has to know every variant. All providers should report one small, consistent set of outcomes: success, failure, cancellation, or no status yet. The Arvan provider also still needs to select fixed and removable drives when it picks a temp partition.

The Arvan transfer class returns ExecutionStatus.Error from several failure paths. These are the AmazonS3Exception and general Exception catches, the non-OK response from CompleteMultipartUploadAsync, and the catch blocks after the multipart upload is aborted. When a retry is not attempted, the upload and download loops write Error into fileBackupDetails.ExecutionStatus. The checksum or validation method starts its local status at Pending and has a switch that maps Success, Error and Failed onto itself. Meanwhile the OneDrive, Google Drive and Backblaze transfers each use their own synonyms for the same outcomes, so the enum has grown into a pile of overlapping names.

The root cause is that ExecutionStatus was never treated as a shared contract, and each provider added whatever member it liked. I want to reduce it to Success, Failed, Canceled and NoStatus and move every provider onto those. Keeping aliases in the enum, or mapping at the reporting layer, would leave the duplication in place and let new synonyms creep back in. Collapsing the enum makes the compiler point at every stale use. Error, NotFound and InvalidRemote all mean "this transfer did not succeed" to the caller. The detail they carried is already in MessageStatus or is lost anyway, so folding them into Failed costs nothing visible.

In Arvan this means every Error becomes Failed. The initial Pending in the checksum method becomes NoStatus, which keeps the meaning "nothing decided yet". The Error case in the switch goes away because the member no longer exists, and the Success and Failed branches stay as they are. I should check what the switch does in its default branch and whether any caller compared against Pending, because NoStatus may now flow out where Pending used to. In Google Drive, the in-progress download state maps to NoStatus. That is fine only if a final Completed or Failed state always overwrites it, which I still need to confirm.

The same pass hits the partition lookup. The call still passes PartitionType.FixedAndRemovable, which I want gone along with the other composite names, so I replace it with Fixed | Removable. That form only works if PartitionType is a flags enum and GetPartitionList tests the bits rather than comparing for equality. It probably does, but I have to verify that in BackupFile. If it compares for equality, no partition matches, localPartition becomes null, and the temp directory falls back to a path with an empty drive name.

Beyond these files, the enum definition itself has to shrink. Every consumer also needs a look: UI status display, persistence of fileBackupDetails, and any string-based Enum.Parse on stored values. Records saved under old names like Error or OK will no longer parse, so persisted history might need a migration or a lenient mapping. The Parse round-trips inside the OneDrive and Google download paths only convert between values of the same enum, so they are unaffected.

Tests should pin down the following. A thrown AmazonS3Exception or generic exception yields Failed. A non-OK multipart completion yields Failed. Cancellation still returns Canceled. The checksum method returns NoStatus only when no branch decides. Partition selection with the combined flag returns a drive when fixed or removable ones exist.